The level tests miss two visible behaviours. Losing a life in the pit should briefly show a death ghost before the player respawns. Choosing Player2 in the main menu with the gold skin owned and selected should spawn Player2 wearing that skin, not only the right character. Without tests, either could break unnoticed.

In the pit test, each life calls DieInThePit, waits until Player.isDead clears, and then checks the respawn position and mode. Nothing checks what the player sees while dead. I want a short run right after the fall and a check that "DeathGhost(Clone)" is active. The check has to come before the wait for respawn, because the ghost is probably gone by then. J4 marks item14 as owned, clicks Role2, loads Level_1, and only asserts that the spawned object is "Player2(Clone)". The skin could silently fall back to the default.

For J4 I will set the skin prefs: the item14 GoldSkin ownership key and Player2CurrentSkin set to 1. Then I walk the same menu path, but add a brief run after clicking Role2 so the choice settles before the scene switch. I also give the level a full second, because the run 0.5 the test uses now may be too short for the skin to be applied. The assertion reads the PlayerModel's characterMesh material name and expects "Player2_Gold". Reading the material can create an instance whose name differs, so I need to check how the skin code names it before relying on an exact match. The Role3 locked-fallback part of J4 stays as it is.